The light-placement code that lays lights on a grid in each room is hard to read because its local names say little. Examples are v2s, spac, res, d, newv2, check2Vector2, judgeX/judgeY and multiplierX/multiplierY, plus a direction-light parameter simply called vector3. Anyone tuning the grid spacing or debugging where lights land has to work backwards to learn what each value means. Rename these to describe their roles so the placement logic reads clearly. The generated light positions, the room centers and the sun light must behave exactly as they do now.

CreatLights walks each outline region. It picks a base edge, finds the farthest point from it by DisToPoint, and extends the base segment to the foot of that point when the foot lies off the edge. It flips the edge normal if a probe just off the midpoint falls outside the polygon. Then it counts grid cells along the edge and along the normal by rounding maxLen and maxDis over half the spacing, with a minimum of 1. Only odd interior grid indices get a light. The code works, but the names hide this. judgeX and judgeY are really cell counts, multiplierX and multiplierY are step lengths, res collects light positions, and spac is the spacing vector built from DHConfig.WallHeight.

The need is readability and nothing else, so I keep this a pure rename and leave the arithmetic and control flow alone. The names I choose follow what each value is: spacing, houseLights, lightPositions, distance, footPos, checkPos, cellsX/cellsY and stepX/stepY. The HouseLightsPos constructor parameter becomes positions. AddDirectionLight's parameter becomes eulerAngles, since it is assigned straight to localEulerAngles. I could also fix the misspelled CreatLights or regroup the grid math into helpers. But CreatLights is public, and its callers elsewhere would have to change, so I leave its name alone here. Restructuring would also mix behaviour risk into a change meant to be behaviour-neutral.

Every renamed identifier is local, private, or a parameter. That means no other file should need edits. The private field spac is only used inside this class as far as the grid code goes, though I should still search the class for any other use before renaming it. The constructor parameter name could matter only if some caller passes it as a named argument. That is unlikely, but a quick search for "v2s:" is cheap. The public fields pos and center on HouseLightsPos keep their names, so serialized data or external readers are unaffected.

I need to watch for shadowing and collisions with the new names. distance inside the inner loop must not clash with any variable in the enclosing scope. checkPos and footPos are new in their blocks, and lightPositions lives in the per-region loop scope just as res did. The loop indices ii and jj stay as they are; renaming them adds little. The existing comments, including the Chinese ones about the normal and the rounding, still describe the same values and need no change.

For verification, the output of CreatLights should be identical before and after for the same DrawHouseUnit regions. A test should run it over a few representative rooms and compare every HouseLightsPos's position list and center exactly. The rooms should include a rectangle, an L-shaped room where the foot point extends the base edge, and a tiny room where the cell counts clamp to 1 and produce no lights. It should also check that a directional light still gets the passed euler angles and is parented under RenderLights.Instance.OutRoomParent.

Since the compiler catches any missed reference to an old name, the main residual risk is a silent rebinding to a same-named outer variable. A careful read after renaming, plus the comparison test, covers that.